When the form loads, the entity search runs on a pool thread, and the error it shows ("no deletion found") comes up off the UI thread. Under Mono this also forces tests to turn off the synchronization context auto-install. The search and its errors should run on the window's own thread, and the tests should work with default settings.

Right now the load handler calls callActivateSearch.BeginInvoke(null, null). That is a delegate BeginInvoke, so ActivateSearch runs on a thread-pool thread. When it finds no deletions it opens an ErrorWindow from that pool thread. Under Mono that thread keeps the window's synchronization context, and later web requests that resume on it hang. The test constructor works around this by setting WindowsFormsSynchronizationContext.AutoInstall = false. I'd rather fix the cause than keep that workaround. The control's BeginInvoke(callActivateSearch) posts the call to the form's message loop instead. It still runs after the first grid page, because the rest of the load finishes first, so the doc comment needs that wording.

With that done, the constructor workaround can go. The existing empty-audit test should then check that the ErrorWindow it waits for has InvokeRequired false, which shows it was created on the UI thread.